The leaderboard view lands one row too high whenever a "more above" row heads the page. It stops on that row or on the neighbour above the player, not on the player's own row. Reopening the page after switching boards can also leave it focused wrong. An empty ranking still shows a pointless "more above" row. The page should always focus the player's row and show nothing extra when empty.

When the page is built, myselfIndex records the player's position among the entries. If the first entry isn't rank 1, an upper "more" row is inserted at index 0 and count is bumped, but myselfIndex is not. So the view looks one row above the player, and the test currently expects rows[2] where the player is rows[3]. Bumping myselfIndex alongside count in that branch fixes it. I keep the shift local there, not recomputing the index from the item list afterwards. Separately, OnEnable always requests the friend board (the comment says so) but leaves m_boardKbn as it was. After a switch to the other board and a reopen, the matching that picks myselfIndex probably follows the stale flag. So I reset it to false before the request.

For an empty list, topRank defaults to false, so a "more above" row appears with nothing to page up from. Defaulting it to true drops that row. Then the list is truly empty while myselfIndex stays 0. MenuEventEntryList.LookAtObject would index m_items[0] out of range, so it needs a bounds check. Tests should pin the camera on the player's row below the more row, the same after toggling the page back onto the friends' board, and an empty ranking producing no rows.